In the synergy badge panels, the character list colours each unit's frame by rarity, but common units do not get the intended light grey. The common-rarity colour string has one digit too many, so those frames come out wrong while rare and other tiers look right. Common units should show the same light grey (#D9D9D9) as intended in every badge panel. While we are in the board tests, a few other board behaviours that currently go unchecked should also be pinned down.

In both synergyUI and Unit_Board, every per-team switch over rarity sets the frame of `S_Char[i]` through `GameManager.Instance.ColorHex`. The 희귀 case passes a normal six-digit value, "#99D8D9". The 일반 case passes "#FD9D9D9", which has seven hex digits. Whatever ColorHex does with that malformed string, it is probably not the grey the designers meant, and the fact that every team branch repeats it suggests it was copied around. The fix is to make each 일반 case read "#D9D9D9", in every branch of both classes. I'd rather correct the literal everywhere than make ColorHex tolerate a stray digit, because silently guessing at bad input would only hide the next typo.

In the dungeon badge test I'll assert that `S_Char[0]`, a common unit, has an Image colour of exactly 217/255 on all three channels. That is the value the old string should have produced and probably didn't. The neighbouring assertions on the child icon colour stay as they are.

I'm also using this test file to lock down a few nearby behaviours. After the boss leaves its slot, the common unit given into that slot should show `rare_one` and not `rare_four`, so a leftover boss marker would be caught. In the fusion flow, once slot one is given back, selecting a twin should still open `fm.after`, with the preview attack ("10") taken from the remaining unit. Focusing a job badge with `Engine.Select`, as opposed to hovering over it, should open it with its own line, "상인 공격력+ 20%". I'll deselect afterwards so the click that follows behaves as before. Elsewhere the shop tests check the wave marker and the legendary-only pool, which belongs to the same round of coverage.